EnemyAIMode.InitData reads a graph index, a behaviour index and traversable-check settings from an enemy's mode data, but that data asset has no way to hold them. Designers need to configure these per mode, so a mode can use the enemy's shared graphs and behaviours and start in a traversability-checking behaviour.

Today the mode data asset holds only the behaviour map from EnemyBehaviorTag to EnemyBBTag. EnemyAIMode.InitData, meanwhile, passes data.graphIndex and data.behaviorIndex into InstantAIGraph and InstantAIBehaviors. It also turns on EnableCheckTraversable and switches behaviour when checkTraversable is set and checkTraversableBehaviorType is not null. None of those members exist on the data class. So I add them as public serialized fields: two ints where non-zero means "take from the enemy's configs", a bool flag, and a nullable EnemyBehaviorTag.

The nullable matters. InitData only runs the check when the flag is true and a type is given, so a flag without a type quietly does nothing. Zero indices presumably map to the new Empty dictionaries on the graph and behaviour configs, which still needs confirming in AIMode. Unity may not serialize a nullable struct, so I should check that checkTraversableBehaviorType actually survives in the asset. A test should pin down three cases: zero indices give no configs, the flag alone changes nothing, and flag plus type sets the blackboard bool and starts in that behaviour.